When a VIP shop item's discounted quota is used up, the shop card's discount label should show the saving on the next purchase: 12 instead of 20, so -40%. It should not show the exhausted quota price. A player-run test should lock this down so the card stays honest about what the next buy costs.

The only change is a test; no other code file changes. I'm adding a player-run test in ShopJobsPlayerTests next to the existing G08/G17 ones. It logs in "mallinc" and marks the account not new. Under the world lock it calls the buyVipShopItem RPC with item 1, count 5, which uses up the quota of 5 at price 10. Then it drives the UI through PlayerRun: sign in, click Shop, wait until Goods Item[2]/Content appears, and dump the tree with find. The assertion is that Item[2]/Content/ImageDis/Text reads "-40%", which is the 12-of-20 tier, not the first tier's figure.

I buy through the RPC rather than clicking because the point is the card's state after the quota is spent, not the purchase flow. It's still worth checking that item id 1 really maps to Item[2] in the goods list, so the assertion hits the right card.